The controller actions in NorviTia.Controllers that need a signed-in user are marked with the full attribute class name, `[AuthorizeAttribute]`. This is out of line with the usual shortened form used alongside `[HttpPost]`, and it makes the action declarations noisier to read. Tidy these markings to the conventional style. Who can reach each action must not change.

In this controller the actions Index (GET and POST), Order (GET and POST), Confirm (GET and POST) and Thanks are each decorated with `[AuthorizeAttribute]`. In C#, the compiler lets the "Attribute" suffix be left off when applying an attribute. So `[Authorize]` resolves to the same type, provided no other type named `Authorize` is in scope. The current spelling does no harm at runtime, but it clashes with the neighbouring `[HttpPost]`, which already uses the short form. It also reads as if a custom attribute were involved.

I'm going with the short form rather than a single class-level attribute, even though every action shown carries it. Moving it to the class would also cover any other public actions in the controller, such as the one around line 144 that returns a bool, and that could change access. Keeping it per action means the authorization surface stays exactly as it is now. I should still check the usings so that `Authorize` keeps resolving to the same attribute and does not collide with anything else in the namespace. A test should confirm that every one of these actions still redirects an anonymous request to login and still serves an authenticated user.